The finder tool's drag cursor leaks. Each drag builds a new cursor icon from the cursor image, but releasing the mouse never frees that icon. It tries to free a different, stale handle instead. Repeated drags should clean up after themselves and keep working, including a drag that ends on the finder tool itself.

When the mouse goes down and `_CursolImage` is set, the code calls `GetHicon()` on the bitmap. It keeps the result only in a local `icoPtr` and passes it to `SetCursor`. The mouse-up handler then calls `DestroyCursor(cursorHandle)`, but that field is never given the new icon. So every drag leaks one icon handle, and the destroy call acts on whatever `cursorHandle` happened to hold. The fix is to store the `GetHicon()` result straight into `cursorHandle` so the mouse-up path frees the icon that was actually created. After destroying it I also reset `cursorHandle` to `IntPtr.Zero`. That way a later drag made without a cursor image does not destroy the old, already-freed handle a second time.

I could dispose the icon inside the mouse-down handler instead, but it has to stay alive while it is the active cursor, so the field is the natural owner. A test should do two drags in a row. The second one ends at the finder's own centre, and the test checks that `TargetWindowHandle` equals the finder's own `Handle`.